The parking dispute callout names its scenario-specific code with the opaque labels "A2" and "A3", in method names and section comments alike. Nothing in the code explains what those labels mean, so anyone reading or extending the callout has to work out from the bodies that "A2" is the reserved-bay scenario and "A3" is the blocked-in scenario. Please rename these parts so the names describe the scenario they handle. Runtime behaviour must stay exactly the same. The point is to make the file easier to navigate and safer to change.

The callout branches on `_spotType`. Zero is the legit-spot argument, which `StartArgueLoop` and `RunSnatcherDialog` handle. One is the scenario where PedA waits impatiently and PedB is on the phone, and the existing comment there says "A2". Two is the scenario where a driver has blocked someone in, with dialog lines such as "I'll move it right now" and an attack outcome aimed at the complainant, labelled "A3". The methods are `ApplyA2A3Animations`, `RunA2CallerDialog`, `RunA2SnatcherDialog`, `ShowA2Menu`, `RunA2OutcomeWarning`, `RunA3CallerDialog`, `RunA3OwnerDialog`, `RunA3OutcomeDrives` and `RunA3OutcomeAttacks`. The labels probably come from a planning scheme that is written down nowhere in this file, and that is the whole problem.

I'll rename by meaning. The A2 methods get "Reserved" names, and "A2" in the comments becomes "reserved bay". The A3 methods get "Blocker" names. The shared animation method becomes `ApplyReservedAndBlockerAnimations`, because it still serves both non-legit spot types and returns early when `_spotType` is 0. The "ORIGINAL LEGIT SPOT DIALOG" header also needs fixing. "Original" only makes sense next to the variants, so it becomes "LEGIT SPOT DIALOG". I'm keeping `RunSnatcherDialog` and `RunCallerDialog` as they are, because they already read well and renaming them would add churn for no gain.

Another approach the code suggests is to replace the numeric `_spotType` with an enum, which would document the scenarios at every branch. That's a good idea, but it's a wider change. It touches comparisons, assignments and wherever `_spotType` gets chosen, and I don't want to alter logic here. Renaming methods and comments is purely mechanical, and the branches and values stay identical.

Every call site has to move with the definitions. That means the delayed fiber in OnAccepted that calls the animation method, the fiber launches inside the dialogs (`RunReservedOutcomeWarning` after the menu, and `RunBlockerOutcomeDrives` and `RunBlockerOutcomeAttacks` from the owner dialog), and the two interaction branches in the per-frame logic that dispatch on `_spotType` for the caller and the snatcher/owner. All of these are private methods, so nothing outside the class should reference them. I'll still search the project for the old names to confirm that, and to catch any logging strings that mention "A2" or "A3". I'll leave the `ShowEndHintD` and `PlayGestureD` suffixes alone. Their meaning is unclear, but they aren't part of this naming scheme.

I need to watch for branches where a rename could accidentally swap scenario 1 with scenario 2. The dispatch has to stay 1 to Reserved and 2 to Blocker, both for the caller interaction and for the snatcher/owner interaction. The `_snatcherDone` and `_dialogActive` flags are set before the fibers start, and that ordering has to stay as it is.

This is a pure refactor, so the check is that everything compiles and behaves the same. For each spot type, accepting the callout should give the same animations after the 800 ms sleep. Talking to PedB and then PedA should start the matching dialog. In the reserved case the menu outcome should still lead to the warning flow or the end hint, and in the blocker case outcomes 0 and 2 should still lead to the drive-off or the attack. A quick playthrough of each spot type, with the log watched for the existing exception messages, would confirm that nothing got mis-wired.